The bike setup code in the chase scenes is full of casts that do nothing. Every `Transform` found while walking the bike hierarchy is cast to `Component` before `.gameObject` is read, and a related setup file casts `GetComponentsInChildren<T>()` results to the array type they already are. The noise makes these long part-lookup loops harder to read and review, and it hides the real logic, which is matching node names and keeping the GameObject. I want these lookups written plainly, with every object found and assigned exactly as it is now.

In this file, the setup walks `m_Bike.GetComponentsInChildren<Transform>()` and compares each node's name: "scale", names starting with "control", "body_core", "energy_hole", "Hips", `MECANIM_BODY`, "sword001", `BARRICADE_BREAK_ATTACH`, and in a second pass `FRONT_TIRE` and `REAR_TIRE`. On a match it stores `((Component)every).gameObject` in the matching field. The "energy_hole" branch near the shadow code does the same with `trans`. `Transform` already derives from `Component`, so the upcast changes nothing. `gameObject` is an inherited member and is not hidden on `Transform`, so it resolves to the same property either way.

The fix is to read `.gameObject` straight off the `Transform` at each site. I'm leaving the loops as they are. Merging the two passes over the same hierarchy, or using a dictionary lookup by name, would be a real refactor with ordering risks. For example, the tyre pass runs after the first loop has finished. If several nodes share a name, the last match wins today, and that should stay true, so I won't add early exits. The `control` branch still checks `Length >= 7` before `Substring(0,7)`, and the sound call `cChaseSe.PlayAtObj` still receives the same object.

The other setup file has the same kind of noise. There, `(Transform[])` and `(Rigidbody[])` casts sit on generic `GetComponentsInChildren<T>()` calls that already return `T[]`, so I'll drop those at the same time. Its comments about the "wpn_body" search having no break, and about tyres staying null when their nodes are missing, still hold. Other chase scripts probably contain similar casts and are worth a quick search, but I'll limit this change to the setup paths.

There is no runtime behaviour to test. The code should compile without warnings. A simple check would build a bike prefab, run setup, and confirm each field (`m_SwingObj`, `m_BikeControl`, `m_Player_hd_hole`, `m_BikeFrontTire`, and the rest) points to the same GameObject as before. It should also confirm the shadow at "energy_hole" still tracks the Hips when both are present.